Forms get their validation binding through two different BindingExtensions entry points, Get and Bind. One name does the same job in some places and the other name does it elsewhere. That makes the binding API confusing and easy to misuse. Every form should reach its binding through a single, consistently named accessor.

Today this form calls BindingExtensions.Get(this) twice. It chains Bind onto it, once for ValidateSleeves and once for ValidateLevels, each with a concatenated resource string as the message. In another form, the grid views are wired through BindingExtensions.Bind(this).ToControl. A third form uses Get(this) with AddRule and Require. So fetching the per-form binding has two spellings, and one of them, Bind, collides with the Bind method chained right after it. A single accessor named GetBinding removes that ambiguity. I am renaming the entry point rather than keeping one of the old names as an alias, because a leftover alias would keep the inconsistency alive.

The behaviour of the validation callbacks and messages should stay as it is. Only the accessor name changes. Every caller of Get and Bind on BindingExtensions has to move over, or the build breaks. That includes files I am not touching here, which still need a look. A test should confirm that the sleeves and levels checks still fail independently with their own messages.